The outline query code pattern-matches union cases whose names repeat the enclosing type's name, such as `ControlChange.ControlChange`, `ViewChange.ViewChange`, `QueryElement.QueryElement`, `XmlPortNode.XmlPortNode` and `FieldGroup.FieldGroup`. The syntax-tree types now expose these single-item cases under underscore-prefixed names. The outline walkers need to match the new case names so they compile and keep producing the same outline trees.

Each walker in this file pops nodes off a stack, or recurses on them. It pushes or recurses on both halves of a pair case, and for the control, view, query and XmlPort single-item cases it destructures `single.Item` and switches on the concrete or abstract element inside. Those single-item cases are nested classes named after their enclosing type (`ControlChange.ControlChange` and the like). That nesting is awkward and probably part of why the syntax-tree types now name them `_ControlChange`, `_ViewChange`, `_QueryElement`, `_XmlPortNode` and `_FieldGroup`. Sibling walkers make the same switch for `Key`, `EventDeclaration`, `EnumValue` and `Field`, and `ControlChange._ControlChange` is used in another part of `OutlineQuery`. So I only need to update the type names in these patterns. The walk logic, the use of `.Item` and the handling of pair cases stay as they are.

I am not adding a fallback default or matching on `Is…` tag properties. A renamed type pattern is the smallest edit and keeps each switch in line with its siblings. The pair cases keep their names, so the push order, and with it the source order of the output, does not change. Tests should check that outlines for controls, views, queries, XmlPort nodes and field groups still come out in declared order, with field group names mapped in order.